The configuration screen's two quantity lists filter on a period enum from the old CommonCore.CommonParam namespace. The comms library now owns its shared types under Telves.Comms.Core, including the period enum, and the rest of the app is moving over to them. The two lists should compare each quantity's Perioda against the library's own TYP_PERIODA. That keeps the screen building against the library and lets the old common types be retired. What each list shows should not change.

LoadQuantityList fills a ListView with every VELICINADATA from Tree.ListOfVeliciny whose Perioda equals SLOW5. LoadParentFilteredItems picks the NO_PERIODE quantities and then narrows them by parent type. Both predicates still name CommonCore.CommonParam.TYP_PERIODA. Everything else nearby already goes through Telves.Comms.Core.Enums, including the TYP values and the In<T> helper. The comms layer is being consolidated; the read path in MainWindow2, for example, now takes a Telves.Comms.Driver.DriverConnection. So Perioda is probably now typed as Telves.Comms.Core.Enums.TYP_PERIODA. Leaving the old enum in the comparison would then either fail to compile or depend on an implicit conversion I don't want.

I could add a using alias or cast between the two enums. A cast only holds if the numeric values line up, and a silent mismatch would put the wrong quantities in the list. Writing the fully qualified Telves.Comms.Core.Enums.TYP_PERIODA member matches how the nested TYP checks are already written, and it leaves no doubt which enum is meant.

One edge case needs checking: SLOW5 and NO_PERIODE must both exist under those names in the new enum. The parent-type filter and the Vstup < 4 condition stay exactly as they are. Other references to CommonParam.TYP_PERIODA in the project probably need the same change, so I'll search for them. A test should fill the tree with quantities of mixed periods and confirm that the first list shows only SLOW5 items. It should also confirm the second list shows NO_PERIODE items that pass the existing parent-type rules.